GameHost.Find is supposed to locate the object a test is about to tap, like a finger on the screen would. Today, if nothing clickable matches, it quietly falls back to any active object with a matching path or name. That means a click could land on a label or decoration that no player could actually tap, so UI tests can pass when they should fail. GameHost.Find should only return tappable targets. Tests that only inspect objects, such as reading a label, checking a component or asserting something is absent, still need to work after this.

GameHost.Find works through the active objects in three passes. First it looks for an exact path match that is clickable. Then it looks for a clickable object whose name matches or whose path ends with "/" plus the name. The last pass ignores clickability and takes any object that matches by path, name or suffix. Because of that last pass, Find can return things like "HUD/lives", "bonus(Clone)" or "Game/streak", which are not tap targets. It blurs "find something to tap" with "find something to look at", and a click built on Find can hit a non-interactive object without anyone noticing. I'm dropping the third pass so Find keeps only the two clickable lookups.

Once that pass is gone, every test that uses GameHost.Find just to inspect or assert has to switch to Unity's GameObject.Find. In this booster test file that covers the Look helper that reads the "/look" UILabel, the null check on "permanent booster(Clone)", the waits on "bonus(Clone)", and the wait for "result(Clone)" or "result mobile(Clone)". Settings, map, tutorial and level tests need the same treatment. GameObject.Find uses Unity's own name and hierarchy-path lookup, not the suffix matching, so each path I pass probably still needs checking against the scene. The asserts that something is absent should still mean absent from the scene, which is what GameObject.Find checks.

Where a call really wants something clickable, I keep GameHost.Find. That covers Has, which already pairs Find with Clickable, and Item(GameHost.Find("booster_1")). LevelTests.CardAt is different: it resolves table card paths that may or may not be clickable at that moment. So it tries GameHost.Find first and falls back to GameObject.Find, and I avoid widening Find again just for that one case.

I also need to watch for inactive objects. GameObject.Find skips those, and the old fallback only covered active objects anyway, so null assertions should behave the same. Tests should show that clicks only land on clickable targets, and the existing booster tests should still pass with GameObject.Find for inspection. Those include the permanent booster staying absent while locked, the incidental bonus disappearing after the wait and taking two deck cards, and a result screen appearing after "End level".